Compositing a general from fragments ignores the number of universal fragments the player chooses. The request always reports zero, so players cannot use universal fragments to fill the gap. The chosen count needs to reach the server so composites that depend on universal fragments work.

Right now `Composite` in `GeneralFragmentProxy` takes `universalFragmentNumber` and never uses it. It builds an `RqCompositeGeneral`, sets `type` from `fragmentName`, hardcodes `uniFragQty` to `0u` and sends it under `H_PUT_COMPOSITE_GENERAL`. The doc comment even says the argument is not sent. Whatever the UI passes is thrown away. The fix is to set `uniFragQty` from the parameter, converting the int to the uint the field needs.

I'm keeping the method signature as it is. Callers already pass the count, so nothing else should need to change, though I still need to check that callers pass real values and not placeholders. A negative int would wrap to a huge uint when cast. I'm relying on callers to pass a value of zero or more, and that's worth checking at the UI. The doc comment gets updated to match. A test should confirm that the outgoing request carries the count exactly, including zero.